When a dive organisation is saved as new, its added date doesn't read back properly, so the organisation doesn't keep the date it was added. Saving a new organisation should record today's date and return it when the organisation is loaded again.

InsertOrganisation builds an INSERT into DiveOrganisations_tab from the ID, the SQL-fixed short and full names, and Connection.DateString(DateTime.Now). The opening quote of that last literal is followed by a space, so the value written is a space and then the date string, not the date string alone. The names get no such space, which points to a typo. That leading space is probably why the stored value does not come back as the expected date when the organisation is loaded. The fix is to drop the space so the date literal reads like the other values. I don't need to change how the date is formatted, because DateString is presumably already right wherever else it is used.

A test should create a new DiveOrganisation with an ID from getNextId, give it a short name, and save it. Then it should load a fresh instance by ID and check that LastUpdated.Date equals DateTime.Today. That pins down both the write and the read. The update path, if one exists, probably deserves the same look.